The console host that stands in for the desktop app only attaches the connection service and the control service. It never runs the core, and it never answers reload requests. As a result, v2pnctl runs against it don't behave as they would against the real app. I want the host to follow the app's lifecycle more closely: run the core, reload once it is up, and shut down through the app's normal exit path. I also want a way to import a share link at startup, the same way pasting into the window does, so servers can be seeded for testing.

Right now the host loads the config and sets up the StatusBarViewModel. It builds HostControlUi, attaches GardarexConnectionService, constructs GardarexControlApp, and starts the service on the folder. It then waits for Ctrl+C or end of input and returns 0. Nothing in it creates the main view model. In the app, that view model probably handles reload requests and drives the core. So commands from v2pnctl that lead to a reload or a core start have nothing behind them. On exit the host also skips whatever AppManager does when the app closes.

I'll create a MainWindowViewModel with a null view, just as App does alongside its window, and dispose it with a using. I'll call main.Reload() once the service is running, right before waiting. This brings the core up the way the app does after startup. After the wait, I'll call AppManager.Instance.AppExitAsync(false) so shutdown follows the app's path rather than simply returning. For seeding I'll accept an option, --add <share link>, and pass it to ConfigHandler.AddBatchServers. That is the import path the window's paste uses, so I avoid writing my own parser. The import must come before the connection service attaches and the app is built, so both see the new servers. If fewer than one server is imported, the host prints an error naming the link and exits with 1. I also need ServiceLib.Handler imported, and the usage comment should describe the new behaviour.

A test should check several things. A bad link gives exit code 1 and the message. A good link adds a server that status then reports. The core is running after startup. Ctrl+C goes through the exit routine before the host returns 0.